Under Mono, about half of the starts leave the task list's Tree View tab broken: the tabs and the list end up owned by a pool thread, so they are not laid out or painted properly and do not fill the space between the quick-add box and the detail tabs. The list should always move into its tab on the window's thread.

Today TabChange_TEMP_Elapsed waits until the control has a handle, restarting the timer until then. After that it asks InvokeRequired and either marshals MoveListIntoTabs through BeginInvoke or calls it directly. Under Mono the System.Timers tick can run on a pool thread while the list is still creating its children's windows. The symptom (tabs and tree made on another thread) suggests InvokeRequired probably reports false there, so the move and the creation of the tab controls happen on the wrong thread. I won't trust InvokeRequired here. Once the handle exists, BeginInvoke is always valid, and it also works when the tick already runs on the UI thread, where it only defers the move by one message. The not-yet-created branch stays as it is.

A test should force the tick onto a separate thread from splitterDetails.HandleCreated, invoking the private handler through reflection. It should then check several things: pnlTree's parent is tabTreeView; tabMain and treeList1 do not require invoke; tabMain's bounds span from pnlQuickAdd's bottom to splitterDetails' top; and pnlTree fills the tab's client size. The same start tests can share a helper that waits for the database to open.